A report attached to a print origin can't yet be assigned one of that origin's own report types, the per-origin categories like "Facturas" or "Albaranes". Users need to pick that type in the form for editing a report's type. The list should offer only the types that belong to the report's print origin, and it should preselect the type already stored. Saving without a type must be refused with "Por favor, introduzca un tipo de informe.", and a new choice must be saved. Without this, reports under one origin can't be told apart by kind.

The data side already has procedures the test relies on: up_InformesPropiosTipos_Insert stores types per origin, and up_In_Informes_OrigenesImpresion_TiposPropios_Insert/_Select link a report to a type and give back the IdInforme through an InputOutput parameter. What is probably missing is the form side. InformesTiposModiForm has no combo for the report's own type, or it isn't filtered by origin, or it isn't validated. So I plan to add a LabelCombo named uxcmbTipoInforme to that form. It fills from the types of the form's IdOrigenImpresion, loads the current value for Id, and is checked before saving through the form's uxErrorProvider.

Filtering is the main edge case. Types from another origin, like "Pedidos" under origin 2, must not show up. So the combo should be filled from a query scoped by IdOrigenImpresion and not from the full type table. That query probably needs a look, or a new select procedure. A cleared selection (SelectedIndex -1) has to be caught on save. The error message belongs on the combo, and the form must not write anything. When a valid value is chosen, saving should update the existing link row rather than insert a second one. I still need to check whether an update procedure exists for that table.

The test sets up origin 1 with two types and adds one type under origin 2, which it never creates. It links the report to type 1, then opens the form as an MDI child of Principal. It checks that the combo lists exactly "Facturas" and "Albaranes" and that Valor is 1. Next it clears the selection, presses uxToolStripButtonGuardar, and reads the error text, getting the non-public uxErrorProvider by reflection. Last it sets Valor to 2, saves again, and confirms through the select procedure that IdTipoInformePropio is now 2.